When a value in the parsed dict is empty and its line begins straight with the closing tags, GetSplashLink drops it from ratingChar, so later entries shift position and are misread. Empty values should be kept as empty strings. Rating has the same problem.

Each line containing "</string>" is cut at the first "</" and the trimmed text before it goes into ratingChar. The guard is index > 0, so a line that starts with "</" gives index 0 and nothing is added. The comment even says so. If the line has leading whitespace before the tag, index is already above zero and an empty trimmed string does get added. The result depends on formatting, and ratingChar loses a slot only in the no-indent case, which probably breaks anything that reads entries by position.

I'm relaxing both checks to index >= 0 and updating the comment. IndexOf cannot return -1 on these lines if they hold "</string>", but keeping the bound still avoids a bad Substring call. Rating has the identical parsing and needs the same fix. A test should feed a final value written as an empty string line, both with and without indentation, and assert that ratingChar has the same count and ordering in both cases, with an empty entry at that position.